The duplicate-detection tests for the company-name (CHName) rule only cover plain name comparison. When a contact's company attribute has a configured company name field that stores a standardised name in another attribute, nothing checks that the rule finds duplicates through that standardised value. Nothing checks either that the rule falls back to comparing each record's name when its options differ from the field's. The tests should cover both behaviours, with results that tell them apart, so that a regression in either one is caught.

Today the test organisation holds contact metadata, two contacts and two field configurations: a phone number field for telephone1 and a domain field for emailaddress1. There is no company name field configuration, and contacts have no attribute for a standardised company name. Contact A has "Acme Trading Ltd" and contact B has "ACME TRADING LIMITED". The CHName theory looks for "Acme Trading Limited" on vellavia_company and expects "A,B", so it only tests per-record name comparison. The path where the rule reads a standardised attribute is never reached.

To reach it, the scenario needs a vellavia_companynamefield record for contact.vellavia_company whose standardised attribute is vellavia_companystd. The contact metadata needs that attribute declared as a String, or the in-memory organisation probably won't accept values for it. I give contact A a standardised value of "ACME" and leave B without one. The two paths then give different answers. Looking up by the standardised name finds only A. Comparing names record by record finds both. If both contacts had a standardised value, the two outcomes would look the same and the test would prove nothing.

The field record has vellavia_matchoptions, and the rule probably uses the standardised attribute only when the field's settings match its own. I don't want to hard-code a guess at the default match options value. Instead the JSON carries a placeholder, which Duplicates replaces with new CHName().MatchOptions.ToString() before parsing. The field then always agrees with whatever the rule's default is, and the test keeps working if that default changes. Plain string replacement on the raw JSON is enough here, because the placeholder text appears nowhere else in the scenario. I still need to check how the rule compares vellavia_matchoptions, vellavia_parseoptions ("Default") and vellavia_ignorespaces against its own properties, so that these literal values really select the standardised path.

For the fallback I add a second case with "IgnoreSpaces": true. The field record says vellavia_ignorespaces is false, so the settings no longer agree, and the rule should compare the master's name with each record's name. That gives "A,B", as before. The default case now expects just "A". A short comment above the cases says the rule finds a company name either through the field's standardised name or by comparing with each record's name, so the two expectations don't look contradictory.

There are some edge cases. The case with an empty company name should still return nothing on either path, so it stays as it is. The new field record sets only statuscode, not statecode, unlike the phone and domain records. I need to confirm that the rule's lookup of company name fields filters on statuscode, or on nothing, and not on statecode. Otherwise the record would be quietly ignored and the default case would wrongly return "A,B". The new record gets a fresh Guid like every other record, and the standardised value on A shouldn't affect the phone, domain or fuzzy-name cases, whose expectations stay the same.

Because the expected results differ only by the IgnoreSpaces switch, the test pins down the choice between the two paths. With the field configured and matching options, only records whose standardised name matches are returned. When the options differ, the rule falls back to comparing names. No production code changes here. If the default case fails, the gap is in the rule's lookup of company name fields, not in the test.